Characters' name boards have no shared parent in the scene, so nothing can hide or show them all at once. Code that wants to hide every name board has nowhere to do it. A single parent object under the scene root is wanted; hiding it hides every board.

The scene class already keeps lazily made holders under Root. PostProcess, for example, is a getter that creates its GameObject on first access and parents it to Root.transform. Name boards have no such holder, so callers that want to hide all boards have nothing to toggle. I will follow the same pattern: add a private field m_NameBoardRoot and a NameBoardRoot property that creates a "NameBoardRoot" GameObject under Root when the field is null. Lazy creation also means the holder is rebuilt if it gets destroyed with a scene. It only exists once someone asks for it.

The name-board code still has to parent its boards to this object, and I need to check where boards are created. Any feature that hides them should call SetActive on the root rather than on each board. A test should check two things. First, repeated access returns the same object, parented to Root. Second, deactivating it leaves a child board inactive in the hierarchy.